The test helper that taps a UI element only fires press and click messages straight at the given object. Tapping a list row does nothing, because rows take no touch themselves; NGUI delivers the touch to the list's cover, which reads the hit point to pick the row. Tests need a tap to reach whatever the real camera would touch, so list rows can be tapped like any other button.

Right now Tap asserts the button is active and then sends OnPress true, OnPress false and OnClick to the button itself. That works for buttons with their own collider or handler. A list row, though, has no collider, no UIWidgetContainer, no UIEventListener and no OnClick method, so the messages go nowhere. In the running game NGUI's camera raycasts, hits the list's cover collider, and the cover probably uses UICamera.lastHit to work out which row was touched. The test never sets lastHit, so even aiming at the cover would not pick the right row.

I'll first decide which object the camera would have touched. If the part has a collider, a widget container, an event listener or any MonoBehaviour declaring OnClick (found by reflection, public or not), it is its own target. Otherwise I walk up the parents to the first one with a collider. If there is none, I fall back to the part. Then I set UICamera.lastHit with the button's world position as the hit point and the target's first collider, or null when it has none, and send the same three messages to the target. I am not trying to copy NGUI's raycast, because a plain hierarchy walk is enough for rows under a cover. The file will need System.Linq and System.Reflection imports if they are not already there. A test should tap a row and check that the matching row is picked, and existing button taps should behave as before.